The Bunker level has no bounds. A survivor can walk off its edges and round the north gate to the exit, so the gate does not really block escape, and nothing tests that it does. The level should be walled all round, with walls on both sides of each gate, so that a survivor escapes only through an open gate, and only once every generator is repaired. The survivor tests must still pass on the walled layout, and a new test should show that a closed gate stops the way out and an open gate lets the same walk escape.

Today the Bunker scene is open ground. The gates stand near the edges with the exit 7 units beyond them, and the only thing keeping anyone from escaping early is that the exit is far enough off. Walking round the gate still works. The scene is getting a wall on each side of the level and walls flanking each gate, and walls, gates, closed doors, generators and chests stop a walk. That breaks the tests here, which push the stick diagonally from a start "a step around" (-40, -40). Those walks now hit obstacles at points that depend on the start, so the end positions become uncertain.

The fix in the tests is to make the walks start-independent rather than tune each diagonal. SurvivorMatch.Walk takes any number of (x, y, distance) legs, and toCorner drives the survivor into the south-west corner, where the walls pin them in the same spot from any start. From there, straight east and north legs reach each target. I use that here twice. The chest test now walks from the corner to the chest's east side (east 7.1, north 9.3) before pressing the button, so the item drops where the player stands. Then the click, drag and pick-up steps behave as before.

For the gate, I add TheClosedGateStopsTheWayOutTillTheGeneratorsAreRepaired. The survivor goes into the north-west corner with a long walk up and left, then east 24.5 along the wall and north 8, and the first show must find them stopped at the gate. I bound x within -27.5 to -22.5 and z within 39.5 to 41, since the gate sits at z = 41 and the exit at (-25, 48). The character must be Normal and the generator counter still 4. Then the debug key W repairs every generator. The test waits 11 s, one past the gate's 10 s opening time, and repeats the north walk of 8. After 6 s more the UIRewards panel must be up with "Вы спаслись!".

The edge cases are the tolerances. The gate's thickness and the character's radius decide where it stops, so the z window stays tight but not exact. The wait after W must outlast the opening. Elsewhere, WholeMatch needs its route redone from the corner with a 10 s gate wait, and the skill test's generator walk has to step round the generator. The moved chest spot probably also needs checking against the new routes.